The shared login steps in Accedi set the user and password fields on Frm_Accesso directly instead of typing into them. Tests that need the login to behave as if a real user typed the credentials have to repeat the whole login sequence themselves. Accedi should simulate typing, so those tests can reuse it.

Right now Accedi assigns TXT_User.Text and TXT_Password.Text on copione.Login, clicks BT_OK, and then waits for "Frm_Menu aperto". Assigning Text skips whatever Digita does to mimic keyboard input. Because of that, the Test_Dialoghi scenario for the producer account ("Digitato" is in its name) copies the same steps by hand, with Digita in place of the assignments. I'll make Accedi call Digita for both fields and keep the BT_OK click and the wait as they are. Then that test can call Accedi directly. While I'm in that test, I'll wrap the repeated Finestra(Of Frm_Accesso_SET)() lookups in a With block.

The risk is the other callers of Accedi. They now go through Digita as well. If Digita fires key or change handlers on Frm_Accesso that plain assignment never triggered, those callers could behave differently, so I need to check each one. The test should pin down that typed admin credentials still open Frm_Menu and that ACCESSO ends up as "FUTURA".